The store tile code names the "not yet unlocked" item state `NOT_AVAILABLE`, next to `AVAILABLE`. The two read almost the same, and the name doesn't say what the state means: the item is locked behind a mission and waiting to be earned. That makes the unlock and selection logic easy to misread. The wanted outcome is for this state to read as "locked" everywhere the store tile checks it, including the doc comment. Tile behaviour must not change: the same tiles unlock, colour and fire events as they do today.

In this file, the tile checks `ItemManager.ItemState.NOT_AVAILABLE` in three places. `OnMissionUpdated` uses it as the guard for a mission-driven unlock: it flips the tile to `AVAILABLE` and saves when the mission type matches, the value is at or above the target, the state is `NOT_AVAILABLE`, and `bg` is non-null. Selection uses it to choose the disabled colours and raise `OnStoreLockSelected`. The background refresh uses it to apply `bgDisable`. Each of these branches means "locked", and the `OnStoreLockSelected` event already says so. The enum member is the odd one out. I'm renaming it to `LOCKED` in `ItemManager.ItemState` and updating every reference. I'm not adding an alias or a helper property like `IsLocked`, because that would leave two spellings of one state.

The rename only changes the identifier, so every condition keeps its comparisons. The once-only unlock guarantee still depends on the state check plus the unsubscribe, and the doc comment needs to name `LOCKED` so it stays accurate. One risk remains. If the enum is saved to disk by name rather than by number, existing saves holding "NOT_AVAILABLE" would stop parsing. I still need to check how `ItemManager.Save` and the matching load code serialize the state, and add a mapping from the old name if they store it as a string.

The other users of `ItemManager.ItemState` probably also need updating. That includes `ItemManager` itself, store UI handlers, and any data assets or defaults that set the initial state. A test should confirm that a locked tile unlocks exactly once when a qualifying mission update arrives. It should also confirm that a locked tile still shows the disabled colours and raises `OnStoreLockSelected` when selected, and that saved state round-trips after the rename.